The client refers to the same user login types under many different names. Password logins appear as Forms, SSO, Login or Password; Windows-account logins appear as WinAuth, WINDOWS, WindowsUserLogin or LDAP. The archive URI type and the D-partition error state also use names that disagree with the rest of the code. The client should use one consistent name for each login type and each of these concepts, so that every screen and check means the same thing.

In the main view model, the connect-complete path saves the last user name only when `user.UserLoginType.TypeCode` is `Forms`. The unauthorized message checks `_userLoginTypeCode` against `WinAuth`. The demo session builds an `IcArchiveDemoUri`, and the critical-error handler tests for `DPartitionDismounted`. Other parts of the client test the same codes as `SSO`, `WINDOWS`, `Login`, `WindowsUserLogin`, `LDAP` and `Password`. The domain `UserLoginType` class now maps only two codes, `IncuCyte` and `Windows`, to shared instances, and `ToUserLoginType` throws on any other code. So every branch still written against an older name either fails to build or, if an old member still exists, never matches the type a user actually carries.

I rename each reference in place rather than keep aliases. Aliases would keep alive the ambiguity that caused the drift: `LDAP` and `WindowsUserLogin` both meant the Windows type, and `SSO` meant password users. The rules stay the same. Only IncuCyte logins write "lastusername", with spaces replaced by `USERNAME_SPACE_HOLDER`. The Windows check still uses the login type captured when the connect started, not the type on the returned user. Only the missing D partition shows a message. The archive URI and the error-state member are renamed the same way. Their definitions and any remaining references elsewhere probably still need a look.

The security screens compare friendly-name strings, so those comparisons must use the same `ToUserLoginType()` source. `AddUser` must ask for a password for IncuCyte users and an SID for Windows users. Tests should cover these points. "lastusername" is stored for an IncuCyte login and never for a Windows one. A Windows connect that is refused shows the domain-user message. `DPartitionMissing` shows the D-partition message. Each code maps to its friendly name, and an unknown code throws.